In the Ysveld triangle effect code, the local variables holding each spawned link and frost floor mark are named `self`. That name suggests the owning object rather than a freshly spawned decal, which misleads anyone reading or extending the effect. Rename them so the intent reads clearly, with no change in behaviour.

Two loops build the triangle visuals. One walks each edge in `steps` increments, spawning `YsveldFx.TriangleLink` through `YsvUtil.Floor` at lerped points raised by one unit. The other fills the interior on a staggered grid, spawning `YsveldFx.TriangleFrost` while the point is `Inside` the triangle and `m_frost.Count` is no more than 40. Both store the returned object in a local called `self` and add it to `m_links` or `m_frost` when it is non-null. The name `self` reads like a reference to the current behaviour, which is confusing inside a class that also manages crystals and its own state.

I'll rename both locals to `mark`, because each is a floor marking. I'll keep the null checks and collection adds exactly as they are. This is a naming-only cleanup, in the same spirit as the nearby renames (`pv` to `behaviour`, `toDeg` to `haveDeg`). The two `self` locals live in separate scopes, so reusing one name is fine. No test needs to change. A quick check that link and frost counts are unchanged after a cast is enough.